On a 960x540 screen, startup picks the "_HD" asset bundles, but the in-game resolution swap (ResolutionSwitcherControl) uses SD assets at that size. The bundles loaded at startup should match what the game actually displays, so a 960x540 device gets the "_SD" set.

In GameInitilization, the bundle suffix depends only on Screen.width. A width of 2048 or more gives "_Default", 960 or more gives "_HD", and anything else gives "_SD". A 960x540 screen therefore lands on "_HD", even though ResolutionSwitcherControl only treats a height over 540 as HD. I'm adding the same height condition to the "_HD" branch instead of raising limit2. Raising the width limit would push wider screens with a height over 540 down to SD, and the swap code keys on height. The "_Default" check stays width-only. Kindle Fire handling stays as it is.

AssetDownloaderControl has its own copy of this test, so it needs the same Screen.height > 540 condition, or the downloader would fetch a different set than initialization picks. A test should run the download flow at 1280x720 and expect "_HD", then at 960x540 and expect "_SD". In both cases the loadScreen and BGM bundles should still be requested.